Under Mono, "Briši" on the document forms (bills, invoices, dispatch notes, pro-formas, surpluses) often deletes the whole document instead of the current line. This happens when the user was working in the lines' grid and a dialog closed or a toolbar click took the grid's focus. The user should still get the line deleted in that case, so a bad line, for example one with an unknown goods code, can be removed and the document saved.

Today StavkaIliDokument, and the delete handlers on several forms, decide between line and document by asking whether the grid is Focused or ContainsFocus. Under Mono the grid loses focus when a modal dialog closes, such as the warning a failed save raises, or when a toolbar button is clicked. The grid still holds the form's active-control slot, though. So focus alone calls it "not in the grid", and the document path runs. The tests show this: one had to call stavke.Focus() by hand before clicking Briši.

I'll add a shared helper to Dizajn. It keeps ContainsFocus but also walks ActiveControl down from the form through nested ContainerControls. It counts the grid if the grid itself, or a control inside it such as the cell's editing control, is the innermost active control. The menu delete handlers on the invoice and dispatch forms and the two toolStripButtonBrisi handlers switch to it too. Tests should delete an unknown-code line after a failed save, with no manual Focus, and then check that the saved lines and the dialogs raised are as expected.